The spool-file reader's DevMode enumerations are being renamed so that members drop their Win32 prefixes: orientation becomes PORTRAIT and LANDSCAPE, and collate, duplex, colour and quality lose theirs the same way. The page-order flags now read NORMAL_PRINT and REVERSE_PRINT. PrinterUtil still refers to the old orientation names such as DMORIENT_PORTRAIT and DMORIENT_LANDSCAPE, so it no longer builds against the renamed enums. It needs to use the new names, and how portrait and landscape jobs are converted and sized must stay exactly as it is today.

PrinterUtil reads spl.DevMode.Orientation in several places. In two routines, landscape jobs get Parms.Orientation set to Main.PageOrientation.Landscape before the page loop. Inside the loop, the portrait branch sets Parms.Orientation to Portrait and takes page width and height straight from PaperWidthPixels and PaperHeightPixels times resolutionscale. The else branch handles landscape with the dimensions swapped. The hard-margin calculation uses the same portrait test to decide which paper dimension pairs with the EMF header width and height. All of these compare against SpoolfileReader.DevMode.DM_ORIENTATION.DMORIENT_PORTRAIT or DMORIENT_LANDSCAPE.

The problem is only naming. The enums in SpoolfileReader are getting short member names, and the module that submits jobs is moving to DM_COLLATE.[TRUE], DM_DUPLEX.SIMPLEX and HORIZONTAL, DM_COLOR.MONOCHROME and COLOR, and DM_QUALITY.DRAFT and HIGH. Once DM_ORIENTATION's members are PORTRAIT and LANDSCAPE, every reference here fails to compile. The fix is a direct rename at each use: DMORIENT_PORTRAIT becomes PORTRAIT and DMORIENT_LANDSCAPE becomes LANDSCAPE.

I could keep the old names as aliases inside the enum. That would leave two spellings for each value and weaken the point of the cleanup, so I update the callers instead. I also keep the comparisons to the enum rather than swapping in raw numbers. That way the meaning stays readable and the compiler catches any name I miss.

The rename must not change values. I need to confirm that PORTRAIT and LANDSCAPE keep the same underlying numbers as the old members, because the value comes from the DevMode in the spool file. If the numbers shifted, landscape pages would silently be sized as portrait. The logic around the tests stays as written. A DevMode orientation that is neither value still leaves Parms.Orientation unset before the page loop and goes down the else branch inside the loop, just as now. Besides this file, the job-submission module is already updated, and I still need to look for any other files that use DM_ORIENTATION, or the renamed DM_PAPERSIZE or PageOrderFlags members, so that nothing is left on the old names.

The key check is a clean build. Beyond that, a test should convert one portrait spool file and one landscape spool file and assert the resulting page width, height and hard margins. Portrait should give PaperWidthPixels times the scale by PaperHeightPixels times the scale, landscape the swapped pair, and Parms.Orientation should match in both cases. A small check that the two orientation values are unchanged would catch any renumbering.